Players on devices set to a locale that uses a comma as the decimal separator, such as German, get broken game data. Numbers in the config XML are written with a dot, like 79.2. On those machines the role attribute tables, scene camera settings, new-guide positions and animation key times either fail to load or load with wrong values. Config numbers should read the same whatever the device's regional settings, so that gameplay stats and camera setup match on every locale.

In RoleSmallAttrConfig's parse loop, each element's attributes are read with int.Parse and float.Parse, and none of those calls names a culture. The float fields endurance, speed, power, boundce, agile, dribbleSpeed, dribbleTec, ShootPower, slidingTackle, marker and intercept are all read this way. The data is authored with a dot as the decimal point. With no culture given, float.Parse uses the thread's current culture. Under de-DE the dot is a group separator and the comma is the decimal separator. A value like "79.2" then either throws a FormatException or parses as 792. Either outcome is wrong.

The cause is the same elsewhere: every float.Parse on config text depends on the player's locale. I want the data format to be fixed, so I'll pass CultureInfo.InvariantCulture to each float parse and add the System.Globalization using. An alternative would be to set Thread.CurrentThread.CurrentCulture to invariant once at startup. That is fragile, though. It changes UI formatting globally, it only covers the thread it runs on, and tests or tools that load config on their own would miss it. A per-call culture documents the file format right where the value is read. I'll also keep the parsing inline rather than introduce a shared helper. That matches how these generated-looking config classes are written, and it keeps every file readable on its own.

The int.Parse calls for pos, level, shootTec, pass and steals I'll leave as they are. Plain integers without group separators read the same under any culture, so the locale problem here is the decimal point. This file also stores shootTec, pass and steals as ints while neighbouring fields are floats. That is odd, but it is outside this fix.

The same pattern exists in RoleBigAttrConfig, in UINewGuide's comma-split Vector3 reader, and in the RennoTro animation loader. The loader's KeyTime1, KeyTime2 and OverTime feed a round-to-millisecond calculation, so a misparse there would silently skew timings. It also exists in GameCfg's GetSceneF2/F3/F4/F1. The comma-split readers are worth noting. They split on ',' first, so under a comma-decimal culture each piece is something like "33.2". Without the invariant culture that is still misread. They need the same treatment. Other float.Parse or double.Parse sites in the project probably need a look too.

The test should switch the thread's CurrentCulture to de-DE, load GameCfg.GameConfig, and check values I know are in the data. One is a roleBigAttrConfig entry with pos 1 and level 2 whose attack is exactly 79.2f. Another is the MATCH1 scene's mode0 "size" x of 33.2f. The test must restore the previous culture in a finally block so it doesn't leak into other tests. The values I assert need a fractional part; whole numbers would pass under either culture and prove nothing.